The rendering code does not build. Call sites pass named arguments that the mesh helpers do not declare. The train models ask for cylinder end caps with one name, the scenery code uses another, and the cylinder method itself declares a third. The same goes for the flag that marks a mesh as glowing. Callers should use one name for each option: `cap` for cylinder end caps and `emissive` for glowing meshes. Every caller should compile against those names, and no model's geometry or lighting should change.

Right now `MeshBuilder.Cylinder` declares its last parameter as `caps`, with a default of true. The train model code calls it with `endcaps: true` everywhere: the locomotive boiler, funnel and headlamp, the `Wheels` helper, the roof fans and stack, the tram headlights and the trolley wheel. Scenery code elsewhere already writes `cap: true` and `cap: false`. No parameter is called `endcaps`, so every one of those calls fails to compile. The `cap:` calls fail too, because the method only knows `caps`.

The colour indexer on `MeshSet` has the same mismatch. Both overloads, taking `Color` or `uint`, declare the third flag as `glow`. The train models write `emissive: true` for the lit cab windows and headlamps, and the scenery code writes `bright: true`. So there are three spellings for one idea, and only one of them matches the declaration. The cause is plain naming drift. The behaviour these flags drive is fine. The cap fans are still built inside the quad loop when the flag is set, and the glow flag still goes into the dictionary key so lit and unlit meshes of one colour stay apart.

I want one name per concept, and I want it to read well at the call site. For the cylinder I'm choosing `cap`. The scenery callers already use it, and it reads naturally as `cap: false` for an open tube such as the lit night cylinder. So I rename the `Cylinder` parameter from `caps` to `cap`, update the `if` that guards the cap fans, and change the train model calls from `endcaps:` to `cap:`. For the indexer I'm choosing `emissive`, because that is the rendering term and the train models already use it. Both indexer overloads take the new name, the `uint` overload forwards it positionally, and the tuple key becomes `(color, twoSided, emissive)`. The scenery code's `bright:` arguments, including the local `Row` helper that passes `bright: glow`, need updating too. `Row` keeps its own `glow` parameter. That is a separate local name and does not need to match.

I could instead keep the old declared names and rewrite every caller to `caps:` and `glow:`. That churns more call sites and leaves the less descriptive words in place. I could also add overloads that accept several spellings, but that keeps the drift alive and C# cannot declare overloads that differ only in parameter names. Nearly every train model call passes `cap: true`, which equals the default, so I could drop the argument there. I'd rather keep it explicit, since these shapes clearly depend on being closed and the intent is worth stating.

Renaming a parameter changes nothing at runtime, and positional callers are unaffected. The risk is any caller I don't catch. Other files that call `Cylinder` or the `MeshSet` indexer with a named argument probably need the same treatment, so I'll search the project for `caps:`, `endcaps:`, `glow:` and `bright:` in front of these calls. The indexer's doc comment still says "sided and glow flags". The meaning is unchanged, but it may be worth bringing the wording in line.

The main check is a clean build. Beyond that, a test should confirm that a cylinder built with `cap: false` has only the side quads, and that `cap: true` adds both end fans facing outward. Another should confirm that asking `MeshSet` for the same colour with `emissive` true and false returns two separate builders, while asking twice with identical flags returns the same builder.